When the gadgets tool list opens, each gadget factory is told it is being displayed before its list item exists. A factory that tries to locate its own list entry, for example through GetParentOfFactoryImage, finds nothing. Factories should be notified only after their entries are in the shown list.

Right now the loop over factories calls factory.OnDisplay(_currentBoard) as its first step, before creating the GadgetsListItem, calling SetFactory on it, and calling item.OnDisplay. The item goes into the panel after that, and ShowToolList runs only after the loop. So anything a factory does in its OnDisplay that looks for the item holding its image, such as GetParentOfFactoryImage, runs while that item is not yet in the list. Moving the call a few lines down inside the same loop would still come before ShowToolList. So I am dropping the early call and adding a second pass after ShowToolList. That pass walks panel.Children, gets each item's factory, and calls OnDisplay on it.

Each call sits in its own try/catch. A failure reports FailedToLoadGadgetFactory with the class name, matching the first loop's error path, and the other factories are still told. The foreach casts every child to GadgetsListItem, so I need to check that the panel holds nothing else. A factory that failed in the first loop probably never got an item added, so it won't be told, which seems fine. A test should confirm that when a factory's OnDisplay runs, its item is already found as the parent of its image.